The designer brackets this server host combo box's initialization, but the control does not take part in that bracketing today. Forms that use the control should get the usual begin/end initialization handling, like other controls do, so designer-generated code works cleanly.

ServerComputerComboBox derives from NetComputerComboBox. It offers the network's computers and, when LowerCase is set, lowers the host name on validation. It does not implement ISupportInitialize, so the designer treats it as a plain control. Probably the designer-generated code on some form expects to call BeginInit and EndInit on it, the way it does for other controls that implement the interface. Whether the base class already handles this needs a look; the class as it stands gives no sign that it does.

I add ISupportInitialize to the class declaration with empty BeginInit and EndInit. The combo box has no settings whose order matters during initialization, so deferring nothing is correct. I am not adding a deferred-apply mechanism. A test should check that the control can be cast to ISupportInitialize and that calling BeginInit and then EndInit leaves its Text and LowerCase unchanged.